Several column behaviours are wrong. NextColumn hands back the current column when the next visible one is spanned, so forward navigation stalls. Assigning Position never takes effect. The designer treats Selectable as false by default, which does not match the column's real default. IsEmpty reports every value as empty whenever EmptyText is blank, instead of matching the value's text against EmptyText. I want navigation to skip spanned columns, Position to persist, the designer default to be true, and the emptiness check to look at the value itself.

NextColumn takes the column at FVisibleIndex + 1. If that column is spanned, it swaps it for its PrevColumn, which is just this column again, so navigation never moves forward. Asking the spanned column for its own NextColumn skips it instead. Because that call repeats the same rule, a run of spanned columns is skipped until a non-spanned one appears. If the run reaches the last visible column, the result is null, which fits the documented "null at the end" contract. I am updating the summary to match.

The Position setter checks that the value differs and is at most Columns.Count. It then calls OnWidthChanged(width, 0) and OnWidthChanged(0, width) for the column currently at FPosition, but it never assigns FPosition, so the getter keeps returning the old value. I am assigning FPosition after the width bookkeeping. For that bookkeeping I am calling FView.Columns.DecWidthChanged and IncWidthChanged directly rather than going through OnWidthChanged. Those names suggest the collection's width totals are adjusted without the column's own width-change handling running, but I still need to confirm what each of them does. A test should set Position and read it back, and it should check that the collection's total width is unchanged afterwards.

Selectable's DefaultValue attribute says false. The field is probably initialised to true, and I still need to check the constructor. With a wrong attribute, the designer serialises or hides the value incorrectly, so I am changing it to true. IsEmpty currently compares EmptyText with string.Empty, a test that ignores the value completely, so a blank EmptyText makes every non-null value count as empty. I am comparing value.ToString() to EmptyText instead. Null and DBNull are handled earlier, so ToString is only ever called on a real object. Tests should cover a non-empty value with blank EmptyText, and a value whose text equals EmptyText.